After a player collects all ten daily rewards, collecting the next one fails because the reward counter runs past the end of the days. Players who keep logging in should get the day-10 reward every day after that, instead of hitting an error.

Right now collecting a reward raises gc.dailyRewardIndex by one with no upper limit, then marks gc.dailyRewardCollected[gc.dailyRewardIndex - 1] as 1. The comment already says the index has to stay within the array's length, but nothing enforces that. On the collection after the last day, the index becomes Length + 1 and the write goes one slot past the end. That throws before tempTime is set and before SavePlayerData runs, so the collection is left half-done.

I'll cap the increment at gc.dailyRewardCollected.Length with Mathf.Min. That way the index stops on the last day and the same slot is marked again each time. I considered wrapping back to day 1 instead. I'm not doing that because it would need the collected flags cleared, and the wanted behaviour is for day 10 to repeat. Capping also pulls a saved index that is already too high back into range. The code that picks which reward to show from the index probably needs a look too. A test should collect Length + 1 times in a row and check three things: no exception, the index stays at Length, and the last slot stays 1.